The dialog code that builds drawers from array specs is cluttered with redundant casts such as `(__Usual)` wrapped around elements that are already usuals, and `(XSharp.__Array)(__Usual)` double casts. This makes the column-width and dimension handling hard to read and maintain. The redundant casts should go, and behaviour must stay exactly the same. The same cleanup is happening across other dialog files.

In `_GetDrawerFromArraySpec`, the `aCharacterWidths` branch checks that an array element holds an array, verifies `ALen` is 2, and then builds a `FieldSpec` from the element's two subvalues. The `aWidths` branch builds a `Dimension` from the element's first two subvalues. Every access casts the indexed element to `__Usual` before indexing, and the `ALen` call casts to `__Usual` and then to `XSharp.__Array`. The rest of this code already passes `aCharacterWidths[i - 1]` straight to `UsualType` and `aWidths[i - 1]` straight to `Empty`, so the element expression is probably already a usual. That makes the inner `(__Usual)` cast a no-op.

I drop the inner cast and keep the outer `(XSharp.__Array)` cast for `ALen`, because that conversion is still needed. I index the usual directly. This should resolve to the same indexer and the same conversions into the `FieldSpec` and `Dimension` constructors. It is worth confirming that overload resolution doesn't shift. The check for a 2-element array and the error message stay as they are. A test should check that a nested `{n,m}` width spec still produces the same FieldSpec, that a wrong-length array still returns null, and that a non-empty `aWidths` entry still produces the same Dimension.